In the like and rate button script, the local variable holding the "normal_button" sound object is named `tre`, which says nothing about its purpose. Other scripts use equally opaque names for the same pattern. It should read clearly as the object whose sound plays, with behaviour unchanged.

In `OnMouseDown`, both the `btn_like` and `btn_rate` branches look up "normal_button" with `GameObject.Find`. Each stores the result in a local called `tre`, plays its `AudioSource`, then opens a URL. The name carries no meaning, and the same lookup-and-play pattern elsewhere uses other arbitrary names like `svp`, `skhac`, `say` and `anh2`. A reader cannot tell at a glance that these all just look up an object and play its sound.

I'm renaming `tre` to `soundObject` in both branches, matching the name I'm giving the same pattern in the other scripts, so the pattern reads the same everywhere. I'm not pulling it into a shared helper; that is a larger change. The two locals are in separate `if` blocks, so reusing one name in the same method doesn't clash. There is no logic change, so I only need to check that it compiles and the buttons still play the sound and open their URLs.